Many property getters in HumanBehaviour copy a value from a delegated component into a typed local variable and then return that local. Examples are Hp, MaxFallHeight, the Attacker-backed stats, VisionCone.Distance and Patroller.Voice. The method that builds the ResetHumanBehaviour also assigns its result to an interface-typed local before returning it. The extra locals add noise to a file that is mostly one-line delegation. I want every getter and that method to return the delegated value directly. Behaviour, return types and setters must stay exactly as they are.

HumanBehaviour exposes a long run of properties that pass through to other components. Hp reads base.Health.Hp. MaxFallHeight and DeathVelocityThreshold read base.FallDamage. AttackFrequency, HitMultipleTargets, MaxTargets, AttackRange, AimRange, Damage, DamageType, DamageRange and NextTargetsDamageMultiplier read base.Attacker. The vision property reads VisionCone.Distance, and Voice reads this.Patroller.Voice. Each getter stores the value in a local with an explicit type (float, bool, int, DamageType or Voice) and then returns that local on the next line. The reset-building method does the same thing. It creates a ResetHumanBehaviour, calls Save(this), stores the object in a local typed as IResetComponent<BaseComponent>, and returns that local.

Nothing is functionally broken. The locals just double the size of every getter and hide that these are plain delegations. Reviewers have to check each local's declared type against the property type to confirm there is no hidden narrowing or conversion. That adds friction to code that should be obvious at a glance.

My plan is to return the delegated expression directly in every getter and to return reset directly from the method. I am leaving the block-bodied get/set shape alone. Converting to expression-bodied members would also touch the setters. Setters are out of scope, and some of them may do more than a straight assignment, so I would rather not restructure them in the same pass. I am also keeping the base. and this. qualifiers as written, so each expression stays exactly as it is now and only the temporary goes away.

For each getter I need to confirm the local's declared type matches the property's declared type, so that removing the local changes no implicit conversion. The types look like they line up with the properties: float for the numeric stats, bool for HitMultipleTargets, int for MaxTargets, DamageType and Voice for their respective properties. I will still check the property signatures as I edit each one. The reset method is the one place where the local's type differs from the value's type. The local is an interface while reset is a concrete ResetHumanBehaviour. Returning reset relies on the method's return type being IResetComponent<BaseComponent>, or something ResetHumanBehaviour converts to implicitly. The existing assignment already compiles, so that implicit conversion exists and the direct return should compile the same way. Save(this) still runs before the return, so the object is filled in exactly as before.

I do not expect any other file to need changes. Public signatures stay the same, and callers see the same values. No other parts of the class need to change either. Properties I am not touching keep whatever form they have now.

Tests here should pin down behaviour that must stay the same rather than anything new. Reading each property should return the current value of the underlying component field: Health.Hp, the FallDamage thresholds, each Attacker stat, VisionCone.Distance and Patroller.Voice. Setting the property and reading it back should round-trip. For the reset method, a test should check that the returned object is a saved ResetHumanBehaviour that restores the character's base state when applied. If such tests already exist, a clean build plus a passing run is the main evidence this is a pure tidy-up.